The main form's code is very hard to maintain because most of its fields and controls have meaningless names such as `s`, `w`, `JHqhFLDsCx` and `OCyhnvbX20`. Reading the context-menu logic, the progress timer or the audio preview means constantly looking up what each name refers to. I want these fields and controls renamed to names that say what they are: the file list, the menu items, the timers, the audio player, the resource manager and so on. The form must behave exactly as it does now. This is purely about making the code readable and safe to change.

Today the `Main` form works, but almost nothing in it can be read without a lookup. `ItemsContextMenu_Opening` enables `EuusYQNfOO` and `ln4s71kl2Q` when `s.SelectedItems.Count > 0`. It enables `H6csxrwnCC` for exactly one selection, enables four more items when `s.Items.Count > 0`, and checks `lKHsd4X2YU` based on the selected item's audio tracks. From the call sites you can tell that `s` is the list view. Which menu item is "Remove" and which is "Tags" can only be found in the designer. `UpdateTimer_Tick` steps `OCyhnvbX20` toward `ZAjhqx6f2s` one unit per tick, calls `DisplayProgress`, then stops `fDCs13ciud` and restores the title when the target is 0. The audio preview uses `JHqhFLDsCx` as the player, `w` as the play/stop menu item and `X1esmPugjc` as the polling timer. The private flags already carry trailing comments explaining them, such as "index of the single selected (playable) row" and "cached iTunes check". That shows the meaning is known; it just isn't in the names.

The cause is simple: the identifiers carry no meaning, so every edit risks touching the wrong control. Adding more comments would not fix this, because the comments sit on the declarations and the names are read at the use sites. `w.Enabled` in `UpdatePlayerControls` tells a reader nothing, however good the comment on `w` is. So I rename in place. `s` becomes `FileListView`, `w` becomes `PlayToolStripMenuItem`, `JHqhFLDsCx` becomes `audioPlayer`, `fDCs13ciud` becomes `UpdateTimer` and `X1esmPugjc` becomes `PlayerTimer`. The timer pair becomes `currentTimerValue` and `timerValue`, and the flags become `playingIndex`, `iTunesInstalled`, `noVisualStyles` and `presetsRecovered`. The menu items get `...ToolStripMenuItem` names that match their handlers, such as `SelectAll_Click` and `InvertSelection_Click`. I keep the existing handler names, so wiring by name stays predictable.

`Main` is a partial class, so the rename cannot stop at this file. The field declarations live in another part, and they need the same names: `presets`, `converter`, `tagsWriter`, `extender`, `textResources`, `progressForm` and the rest. The designer part has to construct and configure the same fields under the new names. The conversion code refers to `tTghOZrWlx`, `s` and `t3khDNCDVP`, and it has to follow as well. Every reference must move together or the build breaks, which at least makes a missed spot loud rather than silent.

The designer carries one trap its own comment spells out: resources keyed to the form are applied per component. A renamed field must keep its resource keys in step, or it loses its stored layout and text. The compiler will not catch this. I still need to check the form's resource file and update each key prefix from the old field name to the new one. Otherwise the list view, buttons and menu items may come up unsized or with blank captions. Any code that looks up controls by their `Name` string would also need checking.

I also need to watch for shadowing. A new field name could collide with an existing local, parameter or inherited member from `DvsMain`. `Text` is already used as the form property in `UpdateTimer_Tick`, so I avoid names that would hide base members. `timerStarted` and `countdown` already have readable names and stay as they are.

Because nothing should change in behaviour, the checks are behavioural. With no rows, the remove, tags and open-folder items are disabled. With two rows selected, open-folder and the audio track item are disabled, while remove and tags are enabled. A right-click on an unselected row makes it the only selection. The update timer moves the displayed value one step per tick and restores the title only when the target is 0. Play toggles to stop and back, with the menu image switching and the player timer stopping at the end of the file. Finally, the form should open with its layout and captions intact, which confirms the resource keys were carried over.